The expression builder classes still use the old PRISATRO branding. Their namespace is IxdeNia.Sys.PRISATROData and their class names carry a PRISATRO prefix, while parts they already depend on, such as ITCSQLChamp and IITCMapClasse, use ITC. This mix makes the library harder to read and search, and it forces callers to import two naming schemes. The like, less-than, greater-than, greater-or-equal and null builders should live under IxdeNia.Sys.ITCData. They should be named with the ITC prefix, and the SQL they produce must not change. Callers will need to update their references.

Today the like builder sits in IxdeNia.Sys.PRISATROData.Data.Expression.Builder and is declared as a sealed, serializable PRISATROLikeExpressionBuilder deriving from PRISATROSimpleExpressionBuilder. It keeps a private _MatchMode of type PRISATROMatchMode defaulting to Start and exposes it through a MatchMode property. Its four constructors forward to the base. One of them already takes an ITCSQLChamp. So the codebase is half-renamed, and this file mixes both prefixes. Its imports also pull from the PRISATROData ExpertSQL and ExpertSQL.Constantes namespaces.

The need is consistency: the ITC prefix is the target, and the builders should follow it. I will rename the namespace and the usings to ITCData, the class to ITCLikeExpressionBuilder, the base to ITCSimpleExpressionBuilder, and the match-mode type to ITCMatchMode. The default of Start and the constructor signatures stay the same apart from their names. So does the remark that MatchMode must be set before Where() because it is only read when the text is built. I won't add compatibility aliases or obsolete PRISATRO shims. The code gives no sign of such a pattern, and leaving old names around keeps the mix alive. It is cleaner to move everything in one step.

This cannot be done file by file. The base class, the match-mode enum and the ExpertSQL namespaces have to be renamed in the same step, or this file stops compiling. The sibling builders need the same treatment: less-than, greater-than, greater-or-equal, and the null builder with its ITCManagerDriver parameter and its ITCExpressionBuilder base. Any caller that constructs these builders or references PRISATROMatchMode also needs updating; I still need to search the whole solution for the PRISATRO token. One edge case is serialization. The classes are marked Serializable, so any persisted data that records type or namespace names will probably no longer resolve after the rename. That is worth a check.

Tests should pin down behaviour, not names. A like builder built through each constructor overload should produce the same WHERE text and parameters as before for each match mode, including the default Start. The comparison builders should keep their operators, and the null builder should still bind no parameters. A simple build plus a search for leftover PRISATRO identifiers confirms the rename is complete.